The entire-disk shredding view model no longer builds against the current shared event, device and state enums or the newer Unity package, so it has to be brought in line with the names the rest of the app now uses. While doing that, two real faults need fixing. Pressing the pause/resume toggle after an explicit Pause or Resume can do the opposite of what the user expects. The completion log labels an entire-disk wipe as "Wipe files/folders", which misleads anyone reading the logs. The module's behaviour should otherwise stay the same.

Today this view model imports Microsoft.Practices.Unity and talks to other modules through the shared shredding events. It uses ShreddingState.Started, Paused and Completed, the source ShreddingSource.EntireDiskSpaceShredder, ShreddingRequestState.Exit, and PluggableDeviceState.Removal. The sibling free-disk and explorer view models are moving to one vocabulary: Began, Suspended, Ended and Resumed, sources such as EntireDiskSpace and FreeDiskSpace, and Terminate for the close request. This file has to publish and match on the same values, or its Began/Ended events will not be recognised by the other modules. The container namespace becomes plain Unity, matching the other files.

The drive-state model enum changes too. Shreding becomes Shredding, Finished becomes Done, and Removed goes away. Unqualified State.X references also become ambiguous here, probably because a State member now clashes with the Models enum. The simplest fix that does not rename anything else is to qualify every use as Models.State.

Because Removed is gone, the device-change handler has to pick a replacement for a detach that happens before a wipe starts. I am mapping it to Models.State.Unmounted, the same value a detach of an unfinished drive gets during a wipe. The comment above it has to say Unmounted as well. Other device changes before a wipe still reset the drive to None. During a wipe, a detach only changes the state when Process is below 100.

The real bug is in the request handler. The PauseResume branch decides what to do from _isShreddingPaused alone, and the comment there admits that the explicit Pause and Resume branches never touch that flag. So after an explicit Pause, the flag still reads "not paused". A following toggle calls _runningWipe.Pause() again instead of resuming, and publishes a Suspended event while the wipe is already suspended. The fix is to set _isShreddingPaused to true in the Pause branch and to false in the Resume branch, and to rewrite the comment. I considered asking _runningWipe for its state instead. But the flag is what the toggle and its published event already depend on, and the free-disk module is doing the same thing, so keeping both modules consistent wins.

There are smaller fixes as well. The completion log message changes to "Action: Wipe entire disk(s)". The progress-args constructor in the completion path no longer takes the extra 0 argument, so I need to check that the remaining arguments still line up with its new parameter order. The licence details published from this file use the member name that the shared licence-state enum now provides. The event-aggregator subscribers in the free-disk and explorer view models are being updated in parallel, and any other subscriber still needs a look for the old member names.

Tests should cover these cases:
- An explicit Pause followed by PauseResume resumes the wipe and publishes Resumed.
- An explicit Resume followed by PauseResume pauses it and publishes Suspended.
- Starting a wipe publishes Began with source EntireDiskSpace.
- A Began event from another source clears QueueDiskSpaceInfos, while one from EntireDiskSpace does not.
- A detach before a wipe marks the drive Unmounted.
- A successful completion logs the entire-disk wording and publishes Ended.